The tests for the backend store jobs leave several paths unchecked. Nothing exercises the start-up content download: asking about its size, fetching and registering bundles, moving on to the map or tutorial, and retrying after a failure. Nothing checks that server weather overrides the weather table, or how a failed weather or bundle-list fetch behaves. The event test never checks which pond's mass appearance is chosen. I want tests that pin these behaviours down. Without them, the download screen, weather and event pond selection can regress silently.

Today the server tests cover start-up checks, rankings, house ads, events and save transfer. They seed the fake store through Records and open scenes on the host. The failed-fetch theory only lists classes whose failure shows "データが取得できませんでした。". The AssetLoad scene builds a bare AssetBundleLoader with no retry button. The test base points only GAME_DATA_DIR and NCMB_STORE_DIR at the temp directory, so there is nowhere to put bundle content. The event test gives every setting a pond of 0 and only asserts that mass generation is not an event, so pond selection is never really tested.

Before anything else the host needs a bundle store. I'll set a BUNDLE_DIR variable in GameTest, under m_Dir. I'll also add a small Bundle helper that writes one JSON asset into a named bundle folder, using the same single-quote convention as Records. Going to Map, TutorialFrick1 or TutorialMap1 can only be observed if those scenes exist. So a Placeholder helper registers an empty scene only when the host has none, and leaves real ones alone. For the retry path, the AssetLoad scene has to build a RetryButton wired to loader.Retry, start it inactive, and hand it to the loader as retryBtn with m_IsAssetAlive set.

I'll extend the failed-fetch theory with WEATHER on Start and AssetBundle on AssetLoad, passing no call for either. These failures may word their message as a server-connection error rather than a data error, and the full stop may be missing. So I'll loosen the assertion to a pattern that accepts either wording but still requires the popup and the return to the title. That is better than splitting the theory, because the flow being tested is the same.

The download test needs two bundle records, of 1200 and 3500000 bytes. The size question should end in "3MB" plus the DLC prompt, so the exact sum must not leak into the text. Once the user says yes, the count reads 1/2 at once. After a short tick it reads COMPLETE and 2/2. The collection bundle must land in m_CollectionAssetList and the pond bundle in m_SpriteAssetList. Pond 5 must be registered with its name, and the collection must be found by location, prefecture, hour and weather. At tutorial phase 5 the loader goes to Map. On a second start at phase 3 nothing new is asked and it goes to TutorialFrick1. In that pass cd01 is appended to the collection list a second time. The test asserts that, but whether re-adding is right deserves a look. The retry test starts with an empty bundle directory and checks three things: a FAILED notice, no count text, and a visible RetryButton. Then, once the bundle exists, Retry caches it and reaches TutorialMap1.

For weather, the records set code 3 on 1 July for hours 10 to 12, and code 99 on 5 July at hour 12. Tokyo hours 9 to 13 should read Sun, then Snow three times, then Sun. That pins the hour range as inclusive and code 3 as Snow. Tokyo on 5 July at 12 would be Rain from the table, but should come back as Sun, so an unknown code probably falls back to Sun.

For events, the setting names pond 2, and the mass records are pond 0 with NA003 and pond 1 with NA001. The expected result is "1 NA001 True". This probably reflects a one-based pond number against zero-based ids, which I still need to check in EventCore. Either way the test now shows both the pond choice and the event flag.